The ValraNix primitive classes are hard to read. Local variables reuse the names of the fields they come from, or have cryptic names, and some files carry odd using-aliases. I want this cleaned up so each local name says what it holds and never hides a field. Behaviour must not change.

In the current-pulse association method, the local `intrinsic` hides the field `this.intrinsic` it is cast from, and the local `smuDscr` hides `this.smuDscr`. The code works because the field reads are qualified with `this.`, but a reader can easily mix up the two. I'll rename them to `pulsed` and `setupDscr`, which say what each one is. The logic stays exactly the same: the method still returns false when the intrinsic is not an `ISmuIPulseIntrinsic`, or when the descriptor matches neither this SMU nor the synchronous one. The sibling primitives get the same treatment: names like `itrns`, `pritop`, `bottom2` and `SpaSV` become descriptive.

I also want to drop the `using Math = System.Math;` alias. Before I do, I need to confirm that plain `Math` still resolves to System.Math in this file. That probably holds through a `using System;`, but it still needs a look, and so does the chance that some imported Spa or ValraNix namespace defines its own `Math` type, which would make the name ambiguous. A clean build is the real check, and the existing association tests should pass unchanged.